The boost setup code in CharmKing no longer compiles cleanly: the bare name `Config` no longer resolves unambiguously to the game's configuration singleton. Boost initial quantities and unlock levels must keep coming from that same configuration, or new players get wrong boost stock and tutorials.

CharmKing reads boost settings through `MonoSingleton<Config>.Instance` in two places. One is the initialisation loop, which gives every boost item missing from `ApiManager` its `GetBoostData(type).initial_quantity`. The other marks the boost tutorial as displayed for each IGB and PGB whose `GetBoostUnlockLevel(type)` is strictly below the current level, then calls `SaveLocal`. With the surrounding namespace and type changes, `Config` probably now matches more than one type, or the wrong one. The type these calls mean is `JALDATIX.Config`.

I'll qualify both references inline as `JALDATIX.Config` rather than add a file-level using alias. An alias would hide which `Config` is meant in a partial class that other files also extend. The logic stays as it is, including the strict `>` comparison. Other files that use a bare `Config` still need a look. A test should check that missing boost items receive the configured initial quantity, that existing items are left alone, and that tutorials are flagged only for levels above the unlock level.